The fault-parameter parsing in the diagnostic code, and a drive-identification check in the services code, are cluttered with redundant interface casts such as ((IElement)parameter).Id. These make the code harder to read. It should read cleanly, with fault parsing and the VCAL size check behaving exactly as they do now.

While building each FaultInfo.FaultParameters, the loop reads the parameter's Id three times through an explicit (IElement) cast. It reads it once for faultParameter.Code and twice in the "FaultTime" checks, one to skip adding the parameter and one to set faultInfo.TimeStamp. Yet the same loop already calls parameter.GetAttribute(LongLabel) directly. That suggests the variable's declared type probably already exposes Id through an inherited interface, so the casts add noise and nothing else. The services code has the same pattern, casting an IExtendedAttribute to IAttribute just to call AsString().

I'll drop the casts and call the members directly. I'm not introducing a local or a helper for the Id, because it's a simple property read. One thing to confirm is that no interface on the declared types re-declares Id or AsString with different behaviour, since that could make the cast-free call ambiguous or resolve to a different member. The compiler will flag any ambiguity. A test should pin that FaultTime parameters are still left out of faultParameterList and still fill TimeStamp, and that Drive_VCAL equal to "6" still sets validSize.